Time plots in the PFS plot host come out wrong in several ways. Every series shows the same label. Series are tied to the wrong X variable. Parametric and secondary-axis curves get bad data or the wrong axis. A plot whose settings contain XML-special characters fails to load. Text drops can fire twice or not at all, depending on how the plot was set up. Failures while building data points are silently swallowed and a half-built string is returned. Each series should get its own label, X variable and axis, settings should round-trip, and failures should be reported.

I start with the event wiring. The drop handler is attached only next to the format ribbon setup. The method that attaches Modified and OnLivePlot to _plot never attaches OnDropText, so a plot set up only through that path ignores dropped text. A plot that goes through the ribbon path more than once stacks the handler and handles each drop several times. I attach it in both places and unsubscribe just before each subscribe. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription however many times either path runs.

The label loop runs y_size times and calls GetInterpretedLabel(0) on every pass, so every series gets the first label. Index 0 is probably the X or time column, and the Y labels probably start at 1. I loop y_size - 1 times and read label i + 1. I still need to confirm that the code after the loop, where the %param% substitution happens, indexes its series the same way, so labels don't end up shifted by one.

The X variable mapping has the same off-by-one, in two places. Series are numbered from 1, and the comment's own example, with XVariables 1 and Variables 3, gives X variables 0, 1 and 1. Variable 0 is not a valid X, and the test uses > where the clamp should start at >=. I make the mapping 1-based and clamp with >=, so that example gives 1, 1 and 1, and I fix the comment to say so. The y_start/x_start version gets the same treatment: offset by one and clamp once i reaches xvars. Where there are more X variables than series, each series now gets its own. A test should cover XVariables equal to Variables, fewer X than Y, and a single X variable.

In the parametric branch, the loop that fills ParametricData is bounded by p rather than nextpoints, even though the later loop already uses nextpoints. That can read past the data or stop short. The secondary-axis map adds pMap to y1_start, which is a series offset, not the count of primary axes. I use ymap_size so that secondary curves land on axes after the primary ones. The local value is also left holding whatever the earlier code put in it when the point loop starts. I reset it to 1e28 first, which probably acts as the missing-data marker. I want to check how the loop reads value on points where a series has no data.

The settings string is pasted straight into the PlotSettings element before LoadPlotSetting parses it. Any < or & in the settings breaks the document. I escape it with SecurityElement.Escape. The comment says LoadPlotSetting reads settings as inner text, and an XML parser unescapes inner text on read, so the stored content should come back unchanged. I still need to confirm that LoadPlotSetting reads through the parser rather than slicing the raw string. Settings containing those characters should round-trip in a test.

Last, the catch around building sDataPoint swallows the exception and returns a partly built string that callers may treat as valid. I log it through LogAndDisplayErrorMessage with false, as other handlers in the class presumably do, and return an empty string. Callers probably already handle an empty result, but I should check before relying on it.